On the stock-take sheet, clicking 确定 while a counted quantity is still being typed, or while a tick in the checked column has not been committed, saves the old values. For example, the book quantity gets stored as the count and the stock stays wrong. Whatever is on screen when the user confirms should be saved.

AddOrUpdate checks the warehouse through ProInfo and then builds a single ExecuteSQL call from the grid's underlying data. It never ends the grid's pending edit. A value still in the editing control, or a tick in cChecked that is only the editing cell's formatted value, has not reached the row yet, so it is missing from the SQL. The stock then becomes the book quantity instead of the typed count. The simplest fix is to call dgDatas.EndEdit() right after the warehouse check and before any bill code is generated or SQL is built. I prefer this to reading EditingControl text directly, because it uses the grid's own commit and validation.

EndEdit can refuse, for example when a duplicate product is in the cell. In that case I return the same way as a failed warehouse check: DialogResult stays unset and the finally block restores the cursor. The summary comment needs to say this. Tests should cover two cases. In the first, "2" is typed in cCheckCount without committing, and the save sets the stock to 2 and fDiffer to -3. In the second, the existing tick tests set the tick through EditingCellFormattedValue, which is how a real click arrives.